Whether a bulk operation's generated parameter names use the absolute row number or the row's offset within the batch currently depends on the table-locking option. That is the wrong setting. Turning on table locking silently changes the parameter names. The setting meant to add the row index to parameter names has no effect on them. Naming should follow only that row-index setting, so that locking a table no longer changes command text. The names written into the SQL must still match the names used to bind values, or value lookup breaks.

Every place in this file that builds a per-row parameter name uses the same expression. It starts with "@" (or "@PK_" for key conditions), then CommandParameterPrefixValue, then a row part, an underscore, the column index or position, and finally CommandParameterSuffix. The row part is the absolute row when context.Operation.IsLockTable is true. Otherwise it is row minus context.StartIndex. SetIndexRangeParameters follows the same pattern for its IndexStart and IndexEnd names: it inserts StartIndex plus an underscore only under IsLockTable.

The problem is that IsLockTable is about locking, not about naming. A user who asks for the row index in parameter names gets nothing from that setting. A user who locks the table gets absolute-row names they never asked for. The operation carries CommandParameterAddRowIndexValue, which states the intent directly, so every one of these branches should test that instead. The other builders are being fixed the same way in the same pass. One tests IsLockTable in its name builder, one in BindRowValues' counterpart, and one in SetParametersFromRows' counterpart. Those files also fix similarly mis-wired conditions, such as the keep-identity checks, the InsertIfNotExists checks and the row-number condition for duplicate keys. So the swap belongs to a wider correction of which option drives which behaviour.

Consistency matters most here. Names are written into the SQL text in several places: the VALUES lists, the WHERE conditions for delete and update, the PK_ key conditions, the SET assignments and the UNION ALL SELECT with its casts. They are then looked up by exact string through command.Parameters[parameterName] when values are bound. If one site tests the new flag while another still tests IsLockTable, the lookup fails whenever the two flags disagree. So I change every occurrence in this file, including the four bind loops, the SET and key-condition builders, and the index-range names. I also update the comments that describe the naming, so they refer to the real switch.

I considered pulling the expression into one helper, since it is repeated nearly verbatim. That would make future drift harder. Still, the sibling builders keep their own inline copies, and the "@PK_" variant and the position-based variants differ slightly. So I keep this to a straight substitution that matches the other files, and leave a refactor for later.

Some edge cases need care. With the flag off, names are relative, so rows 100 to 102 get "0_", "1_" and "2_", and the same names can be reused batch after batch. With it on, names include the absolute row, so a command built for one StartIndex cannot be rebound for another. The SetIndexRangeParameters comment already warns about this. Column indexes still count skipped columns, and the position-based sites still use the StagingColumns position, so only the row part's condition changes. Any caller outside these files that rebuilds these names, or that reads IsLockTable expecting this naming effect, probably still needs a look.

A test should run a batch that starts at a nonzero StartIndex in four combinations of the two flags. It should check that the names in the command text match the created parameters and that binding succeeds. With IsLockTable on and the row-index option off, names must be relative. With the row-index option on, they must be absolute. The IndexStart and IndexEnd names should follow the same rule.